In the XPression wrapper classes, the text wrapper keeps its engine text object in a private field called `obj`, the same name as the constructor parameter and the argument passed to the base `Object`. Reading the class, it is hard to tell which object a line touches, and the constructor needs `this.obj = obj` to disambiguate. The field should get a name that says what it holds, consistent with the quad wrapper getting the same cleanup. Behaviour must not change at all.

TextObject stores the xpTextObject it wraps in a private field named `obj` and hands the same parameter to the base constructor. Every member reads through that field: Text, the width built from OnlineBoundingBox plus Padding on both sides, the height from the same box, Font via CurrentFont, the "format" metadata through Metadata.GetMetaData and SetMetaData, and UpperCase, which compares CurrentFont.SmallCaps with 100. Because the field, the constructor parameter and probably something in the base class all use the name `obj`, a reader cannot see at a glance whether a line talks to the typed text object or to something more generic.

I am renaming the private field to `textObject` and assigning it without `this.`. The other option the code suggests, renaming the constructor parameter, would leave the vague field name in every accessor and would still clash with whatever the base class calls it. QuadObject gets the same treatment with `quad`, so both wrappers follow one convention. A pure rename keeps the types, the Padding constant and every expression intact.

The edge case I need to check is a missed reference. If the base Object exposes an accessible member named `obj`, a stray use of the old name would not fail to compile. It would quietly bind to the base member with a different type or meaning. So I will search each file for any remaining bare `obj` outside the constructor parameter. A test only needs to pin down that behaviour is unchanged. Setting and reading Text, Font, the format metadata and UpperCase should round-trip as before, and Width should still equal the bounding-box width plus twice the padding.